The shop popup code is full of bare magic numbers. Item numbers 65–70 mark the class-change items. They map to unit numbers 5, 3, 10, 8, 15 and 13. An option type of 3 triggers a special description format. No reader can tell what these numbers mean, and they are easy to get wrong. The code should use meaningful names instead. It should behave exactly as it does today.

Today the first switch in ShopPopup returns true for item numbers 65 through 70 and false otherwise. The second switch maps each of those items to a unit number: 65→5, 66→3, 67→10, 68→8, 69→15, 70→13. The description code checks `optionTypes[0] == 3` and, when it holds, formats with only `optionValues[1]`. None of these numbers says what it is. I plan to use the named constants for item numbers, unit types and item option types in place of the literals. The same kind of cleanup is happening alongside in StageManager and StageStartPopup, with ItemNumber.GoldBooster, ItemNumber.MidasHands, ModeType.WORLD_RANK and ConstStageType.BOSS. Named constants keep the switch shape and the int comparisons as they are, which is less disruptive than turning these fields into enums.

The main risk is a value mismatch. ItemNumber.SwordMaster, LanceMaster, WildShooter, Sniper, Sorcerer and Sage still need a look to confirm they equal 65–70 in that order. The matching UnitType_ names need to equal 5, 3, 10, 8, 15 and 13. ItemOptionType_.EnchantTargetSkill needs to equal 3. For the constants to work as case labels they must be compile-time constants, not static readonly fields, and their type must match itemNo's. A test should assert that each of the six items is still flagged as a class-change item and maps to the same unit number as before. It should also check that an option type of 3 still takes the single-argument description path.